Applications built on the framework's application class, such as Drone2Map, cannot shape the main window and ribbon to suit themselves. They cannot register theme definitions of their own before the window picks up the theme. They cannot hide the command search box or the quick access toolbar's customize button. They cannot adjust a ribbon menu before it opens. They also have no way to wait for readiness with a time limit: the only wait blocks forever. These hooks are wanted so that a product can keep its look and its ribbon behaviour without patching the framework. Default behaviour must stay unchanged.

At present the application class builds the main window in ShowWindow. It creates a FrameworkWindow with the title, title bar controls and popup, assigns it to MainWindow, ensures its handle and shows it. Derived applications can add configuration through OnConfigure and title bar controls through OnUpdateWindowControls. They have no chance to act on the theme before the window is created, and nothing touches the ribbon. The existing ready wait calls _appReadyEvent.WaitOne() with no timeout. A derived app that wants to give up after a while has nothing to call.

I will add protected virtual hooks with empty or true defaults, so existing applications behave as before. UpdateTheme receives a ThemeIntent. ApplicationTheme is Dark, HighContrast, or otherwise Light, so I map those three cases onto the intent. I call it first in ShowWindow, so that any theme definitions the app registers are in place before the window is constructed and takes its theme. IsCommandSearchVisible and IsQatCustomizeButtonVisible are protected internal properties returning true. OnRibbonMenuOpening matches the ribbon's MenuOpening event signature, so I can subscribe it directly on window.NewRibbon. I do this before the window is shown, so even the first menu open reaches the hook.

The QAT content is typed loosely, so I only set IsCustomizeButtonVisible when QuickAccessToolBarContent is actually a RibbonQuickAccessToolBar. Otherwise I skip it quietly instead of throwing. IsCommandSearchVisible is only declared here. Wiring it to the window's search box happens elsewhere and still needs a look. The new using lines bring in the Quanenia bars and theme generation namespaces, which the framework assembly already depends on for the ribbon. The timed wait simply forwards the timeout to WaitOne and returns its result. It returns false when the time runs out, and -1 means no limit. Alongside this, CanSuppressNotification becomes protected internal virtual so the app can override that too.

Tests should pin down several points. UpdateTheme runs before the window exists and receives the right intent for each of the three theme values. The customize button follows the overridden property when the QAT is the expected type. MenuOpening reaches the override. WaitForReady returns false on timeout and true once the ready event is set. Defaults must keep today's behaviour: search visible, customize button visible, and no menu changes.